The quiz generator in ClassicTwoQuizRightControllerNEW is hard to read because its local names say nothing about what they hold. `epoch` is really the number of bars in the current quiz (3, 4 or 5, depending on how many correct answers there have been). `colorflag` is really the condition for drawing the candidate answers again. Anyone changing the bar-count thresholds or the decoy colour check has to work this out first. The names and the comments that mention them should say what the values mean. Quiz behaviour should stay exactly the same.

QuizGenerator starts by choosing a local integer from `_quizCount`. It is 3 below 7, 4 below 13, and 5 from then on. That value then controls everything else. It bounds the loop that builds `Problem`. It marks the top bar, where `i + 1` equals it. It decides which of the five `_sideView` and `_buttonLeft` slots are active. It indexes the top row, which all three candidates copy from `Problem`. It also selects one of the three hand-written colour comparison branches. The value is a bar count, but it is called `epoch`, which suggests an iteration or a round. That is the main thing I want to fix.

The second name is `colorflag`, the boolean that keeps the while loop running. It is true while the candidates still need to be drawn again. It becomes false only once `colorCheck[0]`, `colorCheck[1]` and `colorCheck[2]` are all false. "colorflag" does not say which way the flag points, so you have to read the exit condition to learn that true means "go around again". I'll call it `regenerate`, which reads correctly in `while (regenerate)` and in the line that sets it to false.

I'm keeping this to a rename. The code does suggest bigger changes. The three `barCount == 3/4/5` branches write out the same per-row comparison at three lengths and could be folded into a loop over the bars. The retry loop, as its comment says, has no upper bound. Both are changes to logic, though. Mixing them into a naming pass would make it harder to confirm that behaviour is unchanged, so they belong in separate work. Here every comparison, bound and assignment stays the same, and only the identifiers change.

The comments need the same care as the code. One comment explains why `i - 1` is safe for the top bar: it needs i >= 1, which holds because the count is at least 3. That comment names the variable, so it has to say `barCount`. The comment before `_answerIndex` is picked mentions rows "beyond epoch" and needs the same update. If I leave either one, the explanation refers to a name that no longer exists. The `Debug.Log` text only prints `colorCheck`, so nothing there changes. Both locals are declared and used only inside QuizGenerator, so nothing outside the method depends on the names.

Similar naming cleanup is going on in other files of the project. In ResoningGameManager, a local that shadowed a field gets a distinct name, and a vague boolean becomes one that says the answer is on the board. I'll keep my choices in the same style: say what the value holds or what the flag decides. Other scripts probably use `epoch` in the same way, and they still need a look, but I won't touch them without checking.

Since nothing should change in behaviour, a test should pin down what the generator produces, not how it is written. With `_quizCount` at 6, 7, 12 and 13, the number of active `_sideView` and `_buttonLeft` entries should be 3, 4, 4 and 5. For every candidate, the top row's width should equal `Problem`'s top-row width. When generation finishes, `_answerIndex` should be in the range 0 to 2, and the candidate it selects should match `Problem`. Running these against the code before and after the rename, with the same random seed, should give identical results.